The book-info save routine builds its XML by concatenating strings, and only Title, Author, Company, PubDate and Des are wrapped in CDATA. Every other value is written exactly as stored. A file path, ISBN, key or date that contains a character like "&" or "<" produces a book-info file that is not well-formed XML, so that book's information cannot be read back. Those non-CDATA values should be written so the saved file is always well-formed and reloads with the original text. The method's documentation comment should describe this behaviour.

Today `saveBookInfo` opens a writer and emits the document piece by piece. It writes the declaration and the `Book` root, then one element per field. For most fields it writes the member string straight into the stream: `m_strMivaLiaKey`, `mCategoryKey`, `m_strEPubVer`, `m_strEPubTocFilePath`, `m_strIdentKey`, `m_strAbsoluteFilePath`, `m_strIdentifier`, `m_strDRM`, `m_strExistContent`, `m_strContentType`, `m_strReadDirection`, `m_strFileType`, `m_strIsbn`, `m_strRegTime`, `m_strBuyDate`, `m_strMbrLibSq`, `m_strAdult` and `m_strPrintable`. Only Title, Author, Company, PubDate and Des go inside CDATA sections. The doc comment says the other values "go in as they are", and that is the problem. A Windows path such as the absolute file path or the EPUB toc path can contain "&". Any of these strings could contain "<" or ">". Once one of them does, the file is malformed and the next load of that book fails.

The smallest fix that matches the existing style is to escape each bare value where it is written. `System.Security.SecurityElement.Escape` replaces &, <, >, " and ' with their entities. It is in the base library and needs only one extra `using`. I considered rewriting the method around `XmlWriter` or `XmlDocument`, which handle escaping themselves. That would mean restructuring the whole body, and it could change the exact output format or the swallow-exceptions-and-return-true behaviour the comment describes. Wrapping every field in CDATA is another option, but it would change the stored form of fields that readers may compare as plain text. Escaping keeps the element layout the same, and a standard XML parser decodes the entities back to the original characters.

Edge cases matter. `SecurityElement.Escape` returns null for a null input. Writing a null string to the writer probably writes nothing, which is what happens now, so unset fields should behave as before. `m_strExistContent` and `m_strFileType` are each written twice, under Content and ExistContent and under FType and FileType, so I escape both occurrences of each. The HelpGuideUiVible value is written by a separate line. I should check what type it is before deciding whether it needs the same treatment; if it is a boolean's string form it cannot contain special characters. The CDATA fields stay as they are in this change. A value containing "]]>" inside them is a separate concern that still deserves a look.

The reading side needs to be checked. If the loader uses `XmlDocument` or `XmlReader`, entities decode automatically and nothing else has to change. If it pulls values out with string searching or substring operations, it would now see "&amp;" instead of "&", and it needs matching unescaping. Other classes may override this virtual method or write similar files, and they probably want the same treatment. I also update the summary comment so it says the non-CDATA values are escaped.

A test should save a book whose absolute file path contains "&" and whose ISBN or key contains "<" and ">". It should then load the file with a standard XML parser and confirm that the document parses and that each element's text equals the original string. A second case should leave some fields null and confirm the file still parses with those elements empty, as before. A third should round-trip plain values with no special characters and check that the output is byte-for-byte unchanged from the current format.